The server-side auth tests call the Auth service with plain-text passwords when they register, log in, reset a password, or register through the remote service directly. The real register, login and find-password pages do not do that; they encode the password before handing it to the service. So these tests do not exercise what the client actually sends, and the scenarios that depend on a correct password do not match real use. The tests should submit passwords in the same form each page does, so that registration, login, device verification and password recovery are checked end to end as users hit them.

Right now every password in these tests is a bare literal. `Auth.RegisterPassword(ticket.Data, "secret", "secret")`, `Auth.Login(phone, "guess")`, `Auth.FindNewPassword(ticket.Data, "new", "new")`, and the direct `RegisterPasswordReqRO` built for `AuthorityHttpService` with `Password = "pw"` all hand the raw string straight through. The shared fixture's `SignIn` helper does the same thing. The assertions around them check the flags, the "账号或密码错误" mistake text, `LocalSession.Username`, `MemberType`, the company name after saving a purchaser company, and `NeedDeviceVerify`. They are only meaningful if the password arrives in the form the service really receives from the UI.

The UI does not send plain text. The register step encodes with the DES helper under a key string, the login step uses the AES helper, and the find-password step also goes through DES. That means the tests follow a path no real client takes. I want each call site to encode its password exactly the way its page does, so the wrong-password case, the device-verification case and the reset case reflect real traffic. Both helpers come from `SeldaTro.Utils`, so the file needs that using.

I could add a test-only wrapper that does the encoding in one place. Or I could push the encoding down into `Auth` so callers pass plain text. The second option changes the contract the pages already rely on, because they encode before calling, and the service would end up encoding twice. A wrapper would hide which encoding each step uses, and that difference is exactly what I want visible: DES on register and reset, AES on login. So I write the calls inline at each site, mirroring the page code. I also update `SignIn` in the fixture the same way and adjust its doc comment to say the password is encrypted as the register and login pages do it.

The key string has to match what each page passes. The register paths use "CHANGEME". The find-password test will use "YOUR_KEY", which is what I take the find-password path to pass, but I still need to check that against that page rather than assume it. If the register and find-password keys really do differ, the assertion that logging in with "new" succeeds afterward will show whether the server handles both consistently. That case deserves attention rather than being papered over.

A few edge cases need care. The device-verify test registers through `AuthorityHttpService` with `DeviceId = "another-machine"`, which bypasses `Auth`, so both `Password` and `ConfirmPassword` in the request object have to be DES-encoded by hand, or the following `Auth.Login` will fail for the wrong reason. The wrong-password case ("guess") and the old-password case ("old") must be encoded too. Otherwise a failure could come from a malformed value instead of a mismatched password, and the "账号或密码错误" check would not be pinning what it claims. The repeated login after saving the purchaser company, and the second login in the device test, need the same AES encoding.

What the tests should pin down stays the same: a correct encoded password logs in and fills `LocalSession`, a wrong encoded one fails with that exact message, device verification is required once and then cleared, and after a reset the new password works while the old one does not. Other tests that sign in probably go through `SignIn`, so fixing the fixture should carry them along, but any direct `Auth.Login` callers elsewhere still need a look.